The ring manager hard-codes the number of built-in alarm sounds as 7. It uses that number both to decide whether a saved alarm is built-in or user-added and to offset into the custom alarm files store. If the built-in set ever changes size, playback picks the wrong sound. Both places should follow the shared definition of how many default alarms exist.

In PlayAlarmSound, the saved alarm id is compared against the literal 7. Ids below it map through the switch on AppAlarmSound to a raw resource. Ids at or above it have 7 subtracted and are looked up in _alarmFilesStore, with a fallback to the general rotating siren if the entry is null. The same magic number appears twice and must stay in step with whatever else in the app numbers alarms, probably the UI that lists and saves them. AlarmHelper.NumberOfDefaultAlarmSong is the shared constant for that, so I use it in both places rather than adding a local constant that could drift again.

I should check that the constant really equals 7 today so behaviour doesn't change, and that the AppAlarmSound cases cover every id below it. A test should pin down that the last default id plays a built-in sound. It should also show that an id equal to the constant resolves to custom entry 0.